The last spawn point, floor and line never get stones, coins, diamonds or rocks. This happens in the stone spawner, the rock spawner, and the floor and line item placement. The slot picked at random is always one short of the real range. So part of the playfield stays empty, and layouts that are meant to vary look lopsided. Every slot should be able to receive a spawn.

Each spawner picks an index with Unity's integer `Random.Range(0, n - 1)`. The integer overload's upper bound is exclusive, so the index can never reach `n - 1`. The call sites are `StoneSpawner`, `StoneRockSpawner`, `TotalItemPos` and `FloorItemPos`. It also means a one-element list would always get index 0, which only works by accident. The fix is to pass the collection size itself as the upper bound. I prefer that to adding one to an inclusive-looking bound, because it reads like the usual exclusive-range idiom. The critical branch in `StoneSpawner` assigns `randomPos` separately, and I leave it alone.

The gameplay tests need to show that the last slot is actually reachable. For stones, I trim `spawnPoint` to two entries and make the critical path unlikely with high `accuracy` and zero `spawnDelay`. Then I assert that some `Stone` appears at the second point's position, (5, 20, 0). For items, I spawn coins and diamonds 20 times on floor 1 and check that both kinds end up under `lineItemList[1]`.